When a receipt transaction holds two mark feeds to the next top of form, the device should feed exactly twice, once per call. If the batched feeds are merged, dropped or repeated when the transaction is sent, the paper position is wrong.

Inside a transaction opened with TransactionPrint(Receipt, Transaction), MarkFeed calls are probably queued and then sent when TransactionPrint(Receipt, Normal) closes the batch. It is unclear how the service object builds that batch. Two things could go wrong: identical consecutive feeds could be collapsed into one, or the queued data could be sent again when the transaction is flushed, giving more than two. The other tests in this suite, such as the one about cutting continuous media not printing again, suggest repeated output is a known risk. I'm only pinning behavior down here, not changing the service object.

The test uses the existing PrinterRig and Ready helpers. It waits for "PRINT" so the transaction has finished, then sleeps briefly so any late duplicate output can arrive. It counts occurrences of "FORM\r\n" in rig.Received by splitting on it and taking the part count minus one. The assertion requires exactly 2, which catches both merging and duplication. The fixed 500 ms sleep is a pragmatic bound for stray output, not a guarantee.